When the supplier changes on the invoice header, the background worker that handles it works directly with the form's controls from a worker thread. This can throw cross-thread exceptions or behave unpredictably. The supplier-change work should run safely against the form, the same way the tax-change handling already does.

TareaAsincrona_Cambio_Proveedor_DoWork is a BackgroundWorker DoWork handler, so it runs on a thread-pool thread. It then builds an INTERNO_ValorDevuelto_Modelo and goes on to touch g_frm_P_FacturaCabecera_Auxiliar_2 and its controls. WinForms controls may only be used from the thread that created them, so this is probably where the cross-thread failures come from. TareaAsincrona_Cambio_ImpuestoCabecera_DoWork already deals with this. It checks InvokeRequired on the form and re-enters itself through Invoke with a MethodInvoker, then returns. I'm copying that pattern rather than wrapping each control access separately, so the two handlers stay consistent and the body stays as it is.

The side effect is that the whole body now runs on the UI thread. The worker thread only blocks on Invoke, so any slow data access inside will freeze the form while it runs. I accept that here. The handler also reaches the UI thread with the same sender and e, so any value it sets on e should still reach RunWorkerCompleted, though that is worth checking. A test should change the supplier through the worker and confirm that no InvalidOperationException is raised and the header fields update.